The event management window has no automated coverage. Nothing checks that it lists every stored user event, or that deleting one through the grid's delete button (after the confirmation prompt) removes exactly that event from both the grid and the database. I want a UI test for this workflow, so that regressions in listing or deleting events are caught before users lose or keep the wrong reminders.

The test class already drives forms through helpers: TestDb.Reset, AddEvent, Ui.Find to locate controls by name, Ui.Answer to pre-answer the message box, and Ui.Call to invoke private handlers. So the new test follows the same pattern. I seed two events, "keep" and "drop", with future dates, open FrmEventManagement, find dgvxUserEvent and check that it has two rows. The grid's row order isn't something I want to depend on. Instead I read the bound DataTable to see which index holds "drop". Then I pre-answer FrmMessageBoxWithResult with OK and fire dgvxUserEvent_CellContentClick on the "Delete" column for that row.

The test then pins down two things. The grid refreshes to a single row, and the data layer, queried through NotifyDataAccess.GetAllUserEvent, holds exactly one event whose EventId is "keep". Checking the database as well as the grid catches a handler that only drops the UI row, or one that deletes the wrong record. Asserting Single over the rows needs Cast<DataRow>(), which means adding the System.Linq import. The grid must be bound to a DataTable for the cast to work, which seems likely but still needs a look.